The driver trip details view model no longer builds cleanly or fits the rest of the module. It imports the Enums.NET library under a namespace that does not exist (the library's namespace is EnumsNET), and it carries a long tail of imports it does not use, some of which probably point at namespaces that have moved or gone. Its data loading hangs off the navigating-to hook, while the reactive page view models being added elsewhere load in the initialization step. I want this view model to compile, load its trip, vehicle and related data at initialization, and keep its loading behaviour unchanged otherwise.

Right now this partial class overrides `OnNavigatingTo`, calls the base, then reads the trip and vehicle codes from the navigation parameters. Per its own doc comment, it runs the load sequences, assigns each result to its property on the main thread, and returns only after every sequence has completed. The Humanizer and Enums.NET extensions are used somewhere in the class, but `using Enums.NET;` cannot resolve, because the package's namespace is `EnumsNET`. So the problem is partly a plain compile error and partly drift.

The drift is in the lifecycle hook. Prism's `InitializeAsync(INavigationParameters)` is the intended place for one-time async setup before the page appears. The reactive page view models going in next to this one, such as the booking review and driver trip list models, are built on `ReactivePageViewModel`. My probable reading is that the base type exposes `InitializeAsync` as the overridable entry point. I still need to confirm that against the base class, and whether `OnNavigatingTo` is still virtual there. Either way, I keep the body as it is and only move it to `InitializeAsync`, calling `base.InitializeAsync(parameters)` first. Reshaping the loading pipeline is a separate concern from fixing the build.

On imports, I am dropping everything this partial does not use. That covers the BE API client request and response models, the pricing and start-trip models, the cancellation modal, popups, platform messages, calendar, `TimeRange`, trip tracker, adjustment, the payment transaction utils, the `UiEnumerations` static import and the Specs view models. What stays are the namespaces the class still relies on: reactive, Prism, the booking, trip, payment and profile models, EnumsNET and Humanizer. Before removing each one I will compile to make sure nothing else in the file, or another partial of the same class, needed it. Partials have independent using lists, so removing them here cannot break a sibling file.

Other things to check are the matching view and any navigation registration that assumed `OnNavigatingTo` timing. With `InitializeAsync`, the load runs once per page creation instead of on every navigation toward it, and that difference matters when returning from a modal. A test should pin down three things. Navigating with a trip code and a vehicle code populates the details before `InitializeAsync` completes. A missing code leaves the corresponding property at its default without throwing. The base initialization runs.